The generated PostgreSQL mappers pass their SQL fragments to the base class under parameter names that vary from one mapper to the next. The filter fragment, the ORDER BY text and the LIMIT/OFFSET text each go by several names: sqlBody/sqlOrderBy/sqlLimit, conditionsSql/orderBySql/limitSql, orderAsText/limitPartAsText, orderByText/rowsText and parsingRestriction/parsingFunctionWithRestriction. The mapper's human-readable text is also passed as "name" when it is really a description. The generated code should use one consistent set of names, so that the mappers are easy to read and build against the shared base API.

At present this mapper for 'Агрегаты - состояние тахографа и навигация' calls the base constructor with a `name:` argument in both constructors. The value is a Russian sentence describing what the mapper does. It is not an identifier, because the identity already comes from `mapperId: WellknownMappers.TachographNavigationAggregates`. Every query method then calls `ExpandCommand` with named arguments `sqlBody`, `sqlOrderBy` and `sqlLimit`, or with those positionally after `sqlBody: default`. The count query passes `selectFilter:` and `sqlLimit: default`.

The problem is consistency across generated files. The other mappers call the same `ExpandCommand` with entirely different labels for the same three slots. One mapper passes `parsingRestriction` for what is plainly the ORDER BY text " Id DESC ", which is actively misleading. Because these are named arguments, the labels have to match the parameter names declared on the base `ExpandCommand`. So the base signature and every call site need to move together to a single vocabulary: `where`, `orderBy`, `limit`. On the constructor, `description` says what the string actually is.

I keep the call shapes as they are rather than restructuring the calls, for example into fully positional calls or a fragment object. Named arguments here document which slot gets null or default and which gets the Id DESC text, so keeping them with clearer names is the least disruptive option. In this file the paging calls pass " Id DESC " and " LIMIT @__PageSize OFFSET @__SkipCount " positionally after `where: default`, followed by the filter cast. That stays the same. Only the leading label changes, so positional ordering must still match the base signature's parameter order.

There are a few edge cases. In the paging calls in this file, the named `where:` argument precedes positional ones. C# only allows that when the named argument is in its correct position, so `where` has to remain the second parameter after `command`. The count query mixes `selectFilter:` before `limit:`, which is fine with all-named arguments. Some sibling files pass only `orderBy`, `limit` and `selectFilter` and omit `where`, so `where` probably needs a default value in the base signature. In this file `default` is used where others use `null`. For string parameters these mean the same, so behaviour is unchanged. In all cases the SQL text, ORDER BY Id DESC and LIMIT/OFFSET parameters stay the same, as do the existing comments about determinism.

Other code has to change with this. The base class declaring `ExpandCommand` and the constructor parameter, which I still need to check for any other overloads. All generated mapper files, which evidently include the event, ddd file, ddd file data and log mappers. Probably the code-generation templates too, since the `//-- File=` markers in one file point to .cs.sql script templates that would otherwise regenerate the old names. One sibling also renames `Level.L2` to `Level.Level2` in its PartitionsManager construction, so that enum has to carry the new member name.

For testing, the main guard is that the solution compiles, since any leftover old name at a named-argument site fails the build. Beyond that, a test should pin down that the command text produced for the page query still ends with the filter conditions, then " Id DESC " ordering, then the LIMIT/OFFSET clause. It should also check that the count query produces `SELECT COUNT(*) FROM th_navigation_aggregates` with filter conditions and no limit. That confirms the rename did not shift a fragment into the wrong slot.